The check-in test for a missed day fires the attendance request straight from the host twice and only checks the server's numbers plus one client field. It never shows what a player actually sees after a gap. I want it to go through the lobby the way a player does. The lobby should flag a check-in as due, and the check-in should pay the next day's gift rather than the one a continued streak would earn. The streak label should read one, and opening check-in again the same day should pay nothing and leave the label unchanged.

Right now StreakStartsAgainAfterAMissedDay sets lastAttendance to two days ago and attendanceStreak to 5. It then posts OnSend_R_DAILY_UPDATE_ATTENDANCE twice from the host and asserts that the server streak is 1, attendanceCount rose by one, and UserBase's continueDailyData.attendCount is 1. That covers the server's arithmetic. It skips the notice mark, the check-in button, the reward popup and the label, which are where a wrong streak would actually show. The second call also only shows that the count did not double; it does not show that the UI declined to pay.

I'll rebuild the scenario so the lobby finds it naturally. The setup is two days in a row (streak 2), then a missed day, with dailyUpdateDay set to yesterday so the lobby's daily refresh runs on entry. Streak 2 is deliberate: if the streak wrongly carried on, the player would get the third day's gift, so the wrong answer is easy to tell apart. I compute the expected day as attendanceCount + 1 under the server gate, before anything moves. Then OpenAndHome through the mission scene gives a fresh lobby for today. Mark(Manage.NoticeType.Attendance) must report a check-in due, and tapping OnAttendanceCheck must show a reward box whose text equals GetStringFormat(936018, day).

For the streak, I read the private label_AttendCount off ContinueDailyCheckUI by reflection and wait up to 5 seconds for it to read "1", since it may fill in after the popup appears. After CloseCheckIn, a second tap plus Settle must produce no MessageItemBoxExUI, and the label must still read "1". That pins down the same-day refusal as the player sees it. The doc comment needs rewriting to describe this.